Today, when a command from standard input fails (an unknown button, a bad method, a missing scene), the program prints the error and carries on. Broken scripts and game faults slip by unnoticed. A failing command should end the run visibly. Comments should also use plain comment style.

Main reads standard input line by line and splits each line on spaces. Every line that holds at least one word goes to Command inside a try. The catch prints the message of exception.InnerException, falling back to the exception itself, and the loop moves on. The InnerException fallback suggests some commands probably reach the game through reflection, so errors arrive wrapped. The comment defends this as matching Unity's console, but it means a run full of failures looks the same as a clean one to whatever drives it. I'll drop the try/catch and keep the empty-line guard. An exception then leaves Main and ends the process with the runtime's error report. I could keep the catch and set an exit code, but that adds state for no gain.

One catch with this: the runtime's report will show reflection-wrapped errors with their wrapper. Someone who expects the bare message will need to look at the inner exception. A test should pin two things: a throwing command stops the run and later lines are never executed, and blank lines are still skipped. While I'm here, I'm turning the XML doc summaries into plain comments, in Scenes too. I'm also trimming the list of command words, which would go stale.